The Surface Review dialog does not report a TIN file's counts correctly when it is previewed with "Read File Header Only" ticked, which is the default. The header rows show zero points and zero triangles, even though the file's header records the real counts. Users who browse a folder of surfaces to check their size therefore see meaningless numbers unless they turn off header-only reading and wait for a full load. The header-only preview should show the point, triangle and edge counts that the file's header gives. The existing grid-file preview and the extents outline should keep working as they do now.

When a TIN file is read into the header structure, the counts come from the lengths of the point, triangle and edge arrays. TinHdr.NumPts is set to TinPnt.Length, and the same is done for triangles and edges. With HdrOnl set, the TinFile readers skip the point and triangle bodies, so those arrays are empty and every count comes out as 0. For the ITF, MST and TTM readers that honour HdrOnl, the header-only option leaves the review grid without the very numbers a quick look is meant to give.

The counts are already in hand while each reader parses its header, and they are then thrown away. I will have TinFile keep them in a small read-only array of point, triangle and edge counts, set by each reader that honours HdrOnl. Where a format holds no count, the slot stays 0. ITF holds no edges, and neither does MST02. Most readers can record the counts directly from fields they already read. The MST reader cannot. Its triangle count sits after the point block, so on a header-only read I seek past the points (24 bytes each, three doubles) and read the triangle count there. The seek offset is computed as a Long so that a large point count cannot overflow it. On a full read that path is not taken, so the MST full read stays as it is.

In the surface file module, I could branch on whether the read was header-only. Taking the larger of the array length and the header count is simpler and covers both cases. On a full read the arrays are filled, so their lengths win or tie. On a header-only read the arrays are empty, so the header counts show. Where edges are built afterwards by TinEdgeSet for a file that stores none, the built count is still kept rather than the header's 0.

One thing still needs a look: any other caller of the header counts that might rely on them being 0 after a header-only read. I expect the review dialog is the main consumer, but I will check.

The test extends the existing SurReview test instead of adding a separate one, so it reuses the folder beside the tests and the hand-walked tree. It builds a five-point TIN with QuickMakeTin, exports it through SurFileExport as a MapWorks Surface Tin (.mst) into that folder, and opens the review dialog. It first asserts that HdrOnl is checked by default, so the test really exercises the header-only path. It then clicks RevTin.mst and checks that the Points and Triangles rows read 5 and 4. I leave edges out, because the exported MST may hold no edge count.